The UI test helpers fill fields by assigning the control's text directly, both in forms and in the dialogs they answer. That skips the keyboard path the operator actually uses: key handling, case conversion, length limits and checks made as each key is typed or when leaving a field with Tab. So tests can pass while real typing behaves differently. Tests that "type" into a field or a dialog should produce real keystrokes on the display, and Tab should move focus as it does in the running program, so the tests match real use.

Today Digita focuses the control, sets Text and calls Application.DoEvents. Scrivi writes straight into the dialog's edTesto before pressing OK, and several tests poke Text the same way. None of this raises key messages. Any KeyPress or KeyDown logic, upper-casing, input filtering and Tab-driven focus changes are skipped. The Nomrpt test fakes leaving the field by focusing edPz_Titstam by hand. I want the helpers to type the way the operator does.

I'll send keystrokes through xdotool with "type" against the display the UI thread runs on, and wait for the process to exit. Before typing, the target's form has to be the active window, or the keys go elsewhere. So I poll Form.ActiveForm against campo.FindForm(), up to 200 times with Attendi(1). Then I focus the field and call SelectAll on it as a TextBoxBase, so the typed text replaces the current content, as an operator overwriting a value would. After xdotool returns, the key messages still have to be pumped. I loop again up to 200 times, stopping once the text equals the wanted string ignoring case, because fields that upper-case their input (such as "rossi" becoming "ROSSI") would otherwise never match. If the loop runs out, the test's own assertions report the mismatch. I put "--" before the text so a value such as "-1" is not read as an option. A quote inside the text would still break the argument, and none of the tests type one. Simulating keys with SendKeys or by posting WM_CHAR was the other option, but an external tool driving the display is closer to the real path.

Typing into a dialog now pumps messages while the answer runs, so tmRisposte can tick again on the same modal form and answer it a second time. I'll keep a set of forms currently being answered. The tick skips a dialog in that set, adds it before running the answer, and removes it in a Finally block so an exception doesn't leave it blocked.

Tab is another gap. In the real message loop, Tab goes to the focused control's PreProcessMessage, which moves the focus. Pumping through DoEvents in the tests doesn't do that. On the UI thread I'll install an IMessageFilter that catches WM_KEYDOWN with Tab, finds the control with Control.FromChildHandle and returns the result of its PreProcessMessage. Other keys pass through untouched.

Scrivi will call Digita on edTesto. The tests that set text directly need the same treatment: the Accessi operator names, the zoom dialog in Ricerche, and the Nomrpt test, which now types the name and presses Tab. Because input is real now, some test data has to follow what the fields really accept. The record codes become "1" and "-1", the too-long name becomes "abcdefghij", and the filter test moves to edPz_Val10 and edPz_Vals3 on their tab pages.

The tests should pin down that typed values come out upper-cased where the program does that. After the length error, focus should stay in edPz_Nomrpt. Exiting with tlbEsci should then show the message at most once more and dispose the form. The filter values should reach the database as stored.